Saving from the Zendedex sync properties editor loses values that have no editor, such as LastSync. They come back reset to defaults. Saving should keep every value that was set, and change only what the editors cover, so sync state is not lost.

At present GetProperties creates m_Properties the first time as a brand-new ZendedexSyncProperties and then copies the editor values into it. Anything with no control, LastSync for example, keeps its default, so each round trip through the control drops it. The setter already keeps a clone of the incoming value in m_OrgProperties. I think the cleanest fix is to seed m_Properties from a clone of m_OrgProperties when it is first created. Cloning keeps the caller's object and m_OrgProperties untouched. Adding a control for every hidden field would be more work and would break again with each new property. When m_OrgProperties is null I keep the fresh default.

There is a second issue. If the setter runs again after m_Properties already exists, m_Properties keeps the earlier values and GetProperties never re-seeds it. So the setter has to reset m_Properties to null before calling SetProperties. A test should set properties with a non-default LastSync, read them back, and check that LastSync survives. It should then set a second object and check that its values, not the first object's, come back.